When the external packing process exits with a nonzero code, the failure is only printed to the console and the method returns as if it succeeded, so callers go on without the archive. A nonzero exit should be reported to the caller as an error so it can stop.

Right now the method starts the external process with CreateNoWindow, waits for it with WaitForExit, and reads ExitCode once HasExited is true. A zero code prints "正常完成". Anything else prints "非正常结束", and execution then falls through to "压缩完成" and returns normally. The caller cannot tell a failed pack from a good one, which is why work continues on an archive that may not exist.

I'll keep the console message and throw right after it, so a failure stops at this point. I'll use ApplicationException with the code in the message and typeof(UnPackHelper).FullName as the second argument. Returning a bool would also work, but every caller would have to remember to check it, and the throw forces the issue. The exception also skips the "压缩完成" line on failure, so that message no longer appears for a failed run. Callers that assumed this never throws probably need a look to see how they handle the exception. A test should run a command that exits nonzero and expect the exception, and run one that exits with 0 and expect it to complete normally.